SetAttachment resolves the same field name twice, once to check that the field exists and again to get the id it writes, so the lookup work is doubled and the two answers could disagree. Separately, the buffer for copying entry id lists is sized for one entry more than it holds. Both should do only what they need.

In SetAttachment the guard calls FieldIndex to confirm the field exists, and later GetFieldId is called again with the same name to fill the first int of the field value. I want to look the id up once, in the guard, keep it in a local, and write that local into the value. That drops the second search and ties the written id to the one that passed the check. It relies on GetFieldId returning a negative value for an unknown name, the same way FieldIndex does. That still needs a look, because otherwise a missing field would slip past the `< 0` test.

In the entry-list code, idLists holds count records of 12 bytes, and the loop writes only indices below count. The extra 12 bytes serve no purpose, so the size becomes count * 12u. When count is zero, malloc may return null or a zero-size block. The loop never runs, but how later code uses or frees idLists in that case needs checking. A test should pin down that an attachment is set against the right field id and that a nonexistent field name returns 0.